The terminal test harness has no easy way to put a test into a realistic state. A test that needs a UP's home page or an OP page has to repeat the same setup inline: pick the current UP, show the main panel, then go through the keyboard and the OP field. Tests of OP loading and OP closing need short, shared ways to reach those starting points through the real screens.

The harness static class already exposes Vc, Tela (the first control in the navigation frame's central panel), and helpers such as Executar, Iniciar, Tocar, Achar, DigitarTeclado, Digitar, FecharDialogo and Esperar. It has no shortcut to the navigation frame itself, though, and nothing that selects a UP or loads an OP. So I am adding a Nav property that wraps Vc.getWmCIPNav() in Executar. I am also adding MostrarUp(indice). It calls Iniciar, then on the UI thread sets Stubdelegate's UpCorrente to Ups[indice], calls exibeTelaPainelPrincipal and paginaHome, and returns the UP. I could set an OP directly on the UpDTO instead. Going through picTeclado, typing "10", waiting for WmCDOPCargaOP, typing the OP into txtOP and closing the dialog exercises the real load path and the server calls, and it matches what a user does.

There is one edge case. If the UP already has a program (isSemPrograma is false), CarregarOP returns right after MostrarUp and skips the keyboard steps, because the load screens probably would not appear in that case. When it does load, it waits until Tela is WmCDOP before returning. The OP tests should pin down that the OP label reads "1001-01" and that the validation call reached the server. They should also check that closing an OP sends the quantity, and that an unknown operation or OP shows its message and leaves the count of open OPs unchanged. That last case also needs the operation check to throw when getTr_ExisteOperacao returns false.